Several identifiers are misspelled: the master-volume fade coroutine, the menu's skin-indicator refresh, the skin button's press handler, and a few locals in the achievements progress and skin-picking code. They should read correctly, and the master-volume fade must keep working afterwards.

SetMasterVolume stops and then starts the fade by passing the method name as a string, "SetMasterVolumeCorutine", to StopCoroutine and StartCoroutine. Unity resolves that string against a method on this component. So renaming the IEnumerator without changing both strings would break the fade. StartCoroutine would fail to find the method at runtime, and the compiler would not catch it. I rename the method and both string arguments together. I keep the string-based form and do not switch to a stored Coroutine handle or nameof. Stopping by name only affects coroutines that were started by name. Keeping the pattern means a repeated SetMasterVolume call still cancels the fade already running before starting a new one.

Elsewhere in the project, anything that refers to the old spelling still needs a search. That includes string lookups, SendMessage calls, and inspector-wired events that would point at RefteshSkinIndicator or the old coroutine name. The other files only rename locals and private or public members and reword comments, with no behaviour change. A test should check two things. First, SetMasterVolume still moves AudioListener.volume toward the target, using real time so it also works while the game is paused. Second, calling it again mid-fade replaces the earlier fade.